A bin's pending rework, once its order need is computed and saved, does not turn up as a pending rework order to send to its supplier. Instead it can be listed among the ordinary items to purchase. Sending the rework to the supplier also leaves the bin's pending rework count unchanged. I want pending rework to appear only under the pending rework action. When it is ordered, the bin's pending rework should drop and its on-order amount should rise, so nothing is counted twice.

The filter built for PurchaseActionType.PendingRework currently tests PENDINGORDERTYPE against PendingOrderType.Types.Rework. Every other branch tests TYPE, including the Return branch and the default branch that builds "(TYPE IS NULL OR TYPE <> Return)". So the rework rows probably carry their kind in TYPE, and the rework query matches on the wrong column. That same default clause lets rework rows through into the plain purchase list. I'll make the rework branch filter on TYPE, and have the default branch exclude both Return and Rework with a NOT IN. The NULL check stays so untyped rows are still included. This assumes the Rework value does not collide with a PoType value in TYPE, which I should check.

In the save path, the station update only adds the line quantity to OnOrder. When the pending order's Type is Rework, I'll also subtract the line quantity from st.PendingRework, using GetValueOrDefault as the surrounding code does. A test should set up a reworkable item with pending rework 4 and confirm it is absent from the Purchase list and present once under PendingRework. After saving, it should check a PO line of 4, a station reading 0 pending and 4 on order, and no PENDINGORDER row left.